When a player picks an item in a challenge room, leaves through the footer's Home button, and enters the same challenge again, the room's furniture grid comes back without its item rows. Returning to a room should show the rows the player already had.

Today the grid's Init just calls Clear(true). The screen is probably kept and opened again rather than rebuilt, so entering the room a second time runs Init on a grid that already holds its cells, and Clear(true) wipes them. The sofa picked before leaving is then gone from the grid. I could repopulate the cells on each open instead, but that means rebuilding state the grid already has. I would rather make Init do its setup once: only when mScroll is still null do I call Setup, and otherwise I leave the existing cells alone.

I still need to check that nothing depends on Init clearing the grid, for example a path that really does want a fresh room. Such a path should call Clear on its own. The test enters challenge 204 and picks sofa_01. It then taps Buttons/HomeButton on the Footer and checks that ChallengeFeedScreen is the open screen. Finally it enters 204 again and asserts that furnitureGrid.FindCell finds the sofa.